Several tests in the menu test class open the game menu and press one of its buttons with the same four scripted steps. They tap the menu button, wait a second, send the button name to the menu window, then wait again. The sequence is copied into the settings test, both adjust-controls tests and the country-selection test. If the menu's opening or timing changes, every copy has to be found and edited the same way. I want these tests to share one way of reaching a menu button, with no change to what any test checks or how it behaves.

Right now each test that needs a menu entry spells out the whole script by hand. It taps GameMenuButton, waits 1, sends "GameMenuWindow <button>", then waits 1 again. The only part that differs between copies is the button name: Settings in the sound/logout test, AdjustControls in the two controls tests, and Continue in the test that logs in with Loginfb and then goes to CountryButton. The first test, TheGameMenuPausesPlayAndItsButtonsReachTheirWindows, exercises the menu in its own way, and I don't plan to fold it in.

The fix is a small static helper next to the existing Touch helper. It takes the Session and a button name and runs the same four commands in the same order with the same waits. I'd rather have a plain helper than a more general "send to window" wrapper. The shared unit here is exactly "open the game menu, press this entry, let it settle". Parameterising the window name or the wait length would invite call sites to drift again. The button stays a string because Session.Execute takes script text, and the name is simply concatenated after "send GameMenuWindow ".

The behaviour has to stay byte-for-byte identical. That means the second wait 1 after the send must be kept. The assertions that follow depend on it: SettingsWindow being shown with IsGameMenuOn false, adjustingControls being true before ThrowButton is touched, and CountryButton being tappable. The helper must also be called after Play.Welcome and, in the country test, after Loginfb, just as the inline code was. In the second adjust-controls test the "send ControlsAdjustWindow Continue" line still follows right after, and the PlayerPrefs.json check afterwards is unaffected.

Other test files are being touched alongside this, but they don't bear on the helper. No new test is needed. The existing four tests are the check, and they should pass unchanged with the same assertions, which shows the refactor kept the timing and ordering intact.